In the file explorer, a folder such as "C:\AB" is wrongly treated as lying inside "C:\A" because the names merely share a prefix. Also, when loading files fails, the cached list keeps stale entries, so later filter changes show a partial list. Both should behave correctly.

Right now IsParentPath just calls path.StartsWith(targetPath), so it matches on raw characters and not on folder boundaries. "C:\AB" starts with "C:\A", so a sibling counts as a child. I want to compare whole segments. I'll trim any trailing backslash from both sides and then append exactly one before the StartsWith check. That keeps "C:\A" as a parent of "C:\A\B" and of itself, whether or not either string ends in a separator, and it rejects "C:\AB". Splitting into segments would also work, but normalising the separator is smaller and keeps the same StartsWith semantics. I'm keeping the default comparison mode, so case handling doesn't change. Tests should cover the sibling-prefix case, a trailing slash on either argument, and an equal path.

In the catch block that returns Enumerable.Empty<FileVM>(), AllFiles is left holding whatever was there before. Filtering probably reads from that cache, so a later filter change would still show entries even though the load failed. Clearing AllFiles there keeps the cache consistent with the empty result. A test should force the exception and check that filtering afterwards yields nothing.